Two tests in the screens test class walk the first-run setup wizard to its end. One uses a password, the other uses Microsoft OAuth2. Both spell out the same tail of wizard steps that come after the connection check: wait for the "No" button, decline sound, decline signature, accept the proposed folders, then press "Entra". If the wizard's ending changes, both copies have to be edited in the same way, and it is easy to fix one and forget the other. The tail should exist once and be shared, and both tests should behave exactly as they do now.

Today La_configurazione_guidata_collega_il_primo_account_coi_server_indovinati fills in the address and password and clicks "Avanti". The OAuth2 test instead clicks the Microsoft access button, waits for "Account Microsoft collegato." and then clicks "Avanti". From that point on, both tests run the same five UI steps. Each waits up to 60000 ms for a Button whose text is "No". It then clicks "No" twice, once for sound and once for signature. It then clicks "Avanti" to accept the proposed folders and "Entra". After that the two tests diverge again. One asserts a single entry in Navigazione.Glopilaschemi and waits for INBOX. The other waits for SENT.

The cause is plain duplication. The tail depends only on the FormPrincipale window, so it moves cleanly into a private static helper that takes the window. I'll name it Finisciguidata and give it an Italian doc comment that lists the steps it performs. I could instead fold more into the helper, such as the first "Avanti" or the final sync wait. I'm keeping it narrow on purpose. The steps before it differ between password and OAuth2. The waits after it check different folders, and only one test asserts on the navigation stack. A helper that takes parameters for those differences would hide what each test checks.

One detail matters more than it looks. The 60000 ms wait for the "No" button has to stay as the helper's first step. That wait covers the connection check, which finishes asynchronously. The two "No" clicks don't wait for anything in between. That works today because Ui.Clic presumably moves the wizard to the next page right away, and moving the steps into a helper doesn't change that. Button lookups still go through Ui.Trova by text, so the wizard labels stay the contract, just as before.

Nothing outside this test class needs to change. I'll look at the other tests in the class for a third copy of the same sequence, but I only know of these two. No new test is needed. The two existing tests pin the behaviour down, and they should pass unchanged: the password flow still ends with a single screen on the stack and INBOX synced, and the OAuth2 flow still ends with SENT present for the account.